The veltemex partial class no longer compiles. Several of its files each declare the same public chart licence constant, this file also declares a PDF licence constant, and the bare name Attachment used for the offer e-mail no longer resolves to a single type. The build has to succeed again without changing how the offer PDF is mailed. Separately, the PDFs for customer visits and consignments need a footer on every page. It should show the creation date at the left and "page / page count" at the right, so printed copies can be dated and put back in order.

Each file of the veltemex partial class repeats the declaration of ChartDirectorRedistributeLicense, with placeholder values that differ between files. This file also declares HiQPdfLicense. Repeated members in one partial class collide, so I comment out every per-file copy rather than pick one file to keep it. The code that still reads these names, such as the ChartDirector.Chart.setLicenseCode call, then has to resolve them somewhere else. That is probably the S10_veltemex base that the partial files inherit from, but it still needs a look. One of the sibling files inherits BRANOLIO_veltemex while the others use S10_veltemex, and that mismatch gets aligned as part of the same build fix.

In offer2pdf_both, the PDF is copied into the session temp path and attached to the mail with New Attachment(...). Once another Attachment type is in scope, that bare name is ambiguous. The sender only works with System.Net.Mail, so I write out System.Net.Mail.Attachment at that one spot and leave the imports alone. Changing the imports could shift which type other code in the class resolves to. The attached file, its path and mail.Attachments.Add all stay as they are.

For the footer I add a private SetFooter that takes the PdfDocumentControl, so the visit and the consignment generators share one layout instead of each building its own. It enables the footer with a height of 20 and uses Arial 8. It lays out two PdfText items at y 5. The first is the date from DateOutput(Now), so it shows when the PDF is generated, not when the visit happened. The second is "{CrtPage} / {PageCount}", aligned right with PdfTextHAlign.Right. Both start at x 0 and neither is given a width, so I need to confirm the right alignment really places the numbers at the right margin. The two generators still have to call this helper before converting.

A test should render a visit PDF and a consignment PDF that span more than one page. On each page it should check that the date sits bottom-left and that "n / m" sits bottom-right, with m equal to the page count. It should also check that the offer mail still carries its PDF attachment and that the whole project builds.